The bank transfer screen's 刷新银证转账结果 lets a user refresh an earlier bank balance query. The UI identifies that query by the number on its record (UIClient's BankBalanceRecord.EntrustNo). The refresh is only useful if the server answers under that same number with the current balance, so the screen can match the answer to the row it already shows. Nothing currently checks this path: the bank-transfer screen tests cover underlying cash, transfers and balancing tasks, but not a bank balance query or its forced refresh.

This test class sends the bank transfer and cash balancing screens' requests the way HttpChannel sends them, and reads the answers through OnProtoMessageArrived. Today it covers QueryUnderlyingAccountCash, TransferUnderlyingCash, the flow queries and the two-market balancing task. It never exercises QueryBankBalance or ForceRefreshBankBalance. I want a test in the same style, and I will update the class summary so it lists the bank balance query and its refresh.

The test starts the server, collects every reply, and sends QueryBankBalance for trade unit 5001, bank "1", with the password encrypted by connection.Encrypt. It waits for a BankTransferRecord and takes its EntrustNo, which is what the UI would keep on the row. It then sends TRXForceRefreshBankBalance with QueryRequestNO set to that number. The check is that exactly two BankTransferRecords carry that EntrustNo with Balance 1000000: the original answer and the refreshed one. Counting to two under the same number matters more than just waiting for some later record. Matching only on trade unit would pass even if the refresh were answered under a fresh number, and then the screen could not tie the answer to its row. Checking the balance also confirms the refresh reports a real amount, not an empty placeholder.

One edge case: I call Single() on the first record. That assumes the query produces exactly one record before I send the refresh. If the server ever sends more than one, that line will fail, and I would rather see that than hide it. Whether the server already answers a forced refresh under the query's number still needs a look. If it does not, the server's bank balance handling has to change along with this test.